The toolbox button that places a video wall (ShiPingQiang) is named `btshiping`. That lowercase, truncated name does not follow the `btXxx` style of its neighbours, such as `btPicWall` and `btVideo`. It also does not match the `ShiPingQiang` control names it creates, which makes the code harder to search and read. The button should get a consistent name everywhere it is referenced, including the tests, and behaviour should stay unchanged.

Every other toolbox button uses PascalCase after the `bt` prefix. The video-wall button alone is `btshiping`, and its click handler is `btshiping_Click`. The controls it places are named "ShiPingQiang" plus an index, and the arrays are `MainForm.ShiPingQiang` and `ProShiPingQiang`. I'm renaming the field to `btShiPingQiang` and the handler to `btShiPingQiang_Click` so the button reads as the tool for those objects. A looser alias would leave two names for one thing, so a full rename is cleaner.

The field is public and is reached through `MainForm.m_toolbox` from many places. These include the enable and disable logic tied to `ProBase.CurPanoType == 1`, the code that resets `BackColor` to black after placing a wall, and these tests. Each of those has to follow. The designer file probably declares the field and wires the Click event, so it needs a look as well, or the build breaks.

In this test file only the references change. The assertion that both video-wall and picture-wall are enabled after hover stays the same, as do the `PerformClick` steps followed by `MouseDownLeft` or `MouseDownBack`. If the tests compile and pass unchanged, that confirms the rename is purely cosmetic.